When a batch of sync conflicts is added, each one is stored under the batch key instead of its own ID. Removing a single conflict then fails, and a batch of more than one probably throws on the duplicate key. Clear also leaves event handlers attached and the status out of date. Conflicts should be removable one at a time, and clearing should fully reset the collection.

Add(int key, IEnumerable<SyncConflict>) loops over the conflicts and calls m_conflicts.Add(key, conflict) for every one. If m_conflicts is a dictionary, and Remove(SyncConflict) probably looks conflicts up by conflict.ID, then a conflict stored under the batch key can't be found again, and a second conflict in the same batch collides on the key. I considered keying by batch and holding lists of conflicts, but the removal path already works by ID. So I'll key each entry by conflict.ID and leave the key parameter unused. Callers don't need to change. I'll add a comment saying why.

Clear() empties both collections and raises a Reset, but every conflict still has conflict_StateChanged attached. That lets cleared conflicts keep the collection alive and trigger updates later. Before clearing, I'll detach the handler from each conflict and call UpdateStatus() at the end so the status matches an empty collection. Tests should add two conflicts under one key, remove one, and check that the other stays. After Clear, a StateChanged event on a cleared conflict should have no effect.